The GIF export no longer compiles against ApplicationManager's SaveType setting, which the settings form now also reads. Saving an animated GIF must keep picking the right variant (target, colour plus alpha, composite opacity) from the current save type.

Right now the GIF export compares ApplicationManager.Instance.SaveType directly against Constant.SaveType.TARGET, COLOR_ALPHA and COMPOSE_OPACITY. It then calls SaveGIF, SaveGIF_CA or SaveGIF_CompositeOpacity with a 0x100 palette. The property's type is probably no longer Constant.SaveType but some other enum or integer. The settings form now copies SaveType straight from ApplicationManager, so the direct comparisons stop type-checking. I can either change the property back or convert at each comparison. Changing the property would disturb the settings side, so I convert: each test casts the value to Constant.SaveType. The picture-save command has the same three-way branch, plus an early COMPOSE_OPACITY check, and it needs the same casts.

The cast only works if the numeric values of the setting's type match those of Constant.SaveType. I still need to check that mapping. A value that matches none of the three still writes nothing and returns true, as the existing comment says. The cast does not change that. A test should confirm that each of the three save types reaches its matching GIF routine, and that an unknown value writes no file.